The construction-mapping candidate selection does not build against the model repository's current identifier API. It checks product and instance ids in ways those types probably no longer offer: validity and emptiness checks, a ref-based "is inner of" test, and a named builder argument. The selection should build again and behave as before. An empty required construction product is rejected as uninitialised. When there is an enclosing construction, only constructions nested inside it are offered. When there is none, every construction of the required product is a candidate. Mapping resolution for copied products depends on this.

Today both entry points, SelectMappingCandidates and SelectInnerMappingCandidates, guard the required ProductId through its IsValid property. Both then call CollectMappingCandidates. The top-level one passes ProductInstanceId.Empty as the enclosing construction, so "no enclosing construction" is marked by an empty id. Inside the loop, a candidate is skipped when its product differs from the required one. It is also skipped when the enclosing id is not empty and the candidate's ConstructionId is not inner of it. That inner test is called on the typed id and takes the enclosing id by ref. The builder is created with a named expectedCount argument.

The problem is probably that these members do not line up with the identifier types we now compile against. ProductId seems to expose emptiness through an IsEmpty() extension rather than IsValid. ProductInstanceId seems to expose IsValid rather than IsEmpty(). Ancestry checks look like they live on the untyped InstanceId reached through AsUntyped(), taking plain values. The neighbouring code follows the same pattern. ConstructionMappings turns its ProductId guards into !IsEmpty() and its HostConstructionId check into IsValid. The resolution handler tests the current construction id with !IsValid. So I align this file with them rather than adding shims or overloads on the id types. Shims would spread two vocabularies for the same question. I also pass the builder's capacity positionally, since I am not sure the parameter is still called expectedCount.

The key edge case is the sentinel. SelectMappingCandidates passes ProductInstanceId.Empty, and the filter must treat that as "no restriction". That only holds if Empty reports IsValid as false, and I still need to confirm it. Otherwise the top-level selection would quietly filter everything out. In the same way, the guard has to keep throwing for a default ProductId. !IsEmpty() should be the exact negation of what IsValid meant there, and I should check that as well. I also want to be sure the untyped IsInnerOf means the same as the typed one, in particular whether an id counts as inner of itself. If it differs, the enclosing construction would start or stop appearing among its own inner candidates.

Nothing else in this file needs to move. The marking of constructions that already hold a mapped instance of the same product reads from the set passed in and does not touch these identifier members. The guards on constructionsInTree and on the set stay as they are. Callers keep the same signatures.

Tests should pin down four things. The top-level selection, called with an empty enclosing id, returns every construction of the required product and none of another product. The inner selection returns only constructions nested under the given construction, and the test should state clearly whether the construction itself is included. Both entry points throw when handed a default ProductId. Constructions found in the already-mapped set are still flagged on their candidates.